Putting an outfit on a character whose skeleton has already loaded often does nothing. It is only queued, and that queue is applied only when the skeleton finishes loading. When it does apply, every entry is loaded as both a skin and an effect, and the "|" separator is treated as an asset. Outfits should apply immediately once the skeleton is ready, with skins and effects kept apart.

Right now the method decides whether to queue the outfit by comparing skin_part_dict_.Count against s_bone_name_arr_.Length. That only tracks how many skin parts are currently worn, not whether the skeleton exists. A character that wears fewer parts than there are bones always falls into the queue branch, which fills skin_part_dict_pre and fx_part_dict_pre and returns. Since that queue is consumed only on skeleton load, a later outfit change on a loaded character is silently lost. The real condition is whether the skeleton is loaded, and isInitSkeleton already expresses that, so I'll gate on it directly. Counting bones or parts would keep mixing up two unrelated things.

On the immediate path, each entry currently goes through both AddSkinPart and LoadFX, and "|" gets parsed as an asset name. I'll walk the list once with a flag: entries before "|" are skins, the "|" itself is skipped, and entries after it are effects. This is probably the same split the queue branch uses when it fills its two dictionaries, so that is worth a quick check. Things to cover in tests: a list with no "|" should give only skins, and "|" as the last entry should give no effects. The tests should also show that an outfit applied after the skeleton has loaded takes effect at once, and that an outfit applied earlier is still queued and replayed when the skeleton loads.